The roof's timber parts code refers to reference positions and faces by names of its own (Mitte, O1, ePostureOfCutTopFace, Axe, PIECE_TOP). The shared position and page enums in Brivelin.CyNcStruct don't accept those names. That code needs to use these enums directly, with each name mapping to the matching existing position or page.

The position enum already has members such as eCenter, eTopMiddle, eLeftMiddle and eRightMiddle, plus an alias eCenterBottom = eBottomMiddle. The page enum already aliases eEdge and eExternal6Sides to eNULL. The roof timber code names the same places differently: Mitte is the centre, O1 and ePostureOfCutTopFace are the middle of the top face, Axe is the page of the axis, and PIECE_TOP is the top face of the piece. Those names have no home in these enums, so that code either doesn't compile against them or needs its own translation. I'd rather add the names as aliases equal to eCenter, eTopMiddle, eCenter and eTop. That follows the alias style the enums already use, and it gives no new numeric values, so any switch or lookup keyed on the value handles them for free. A comment ties each group to its source.

The catch is that aliases share values. Enum.ToString or Enum.GetName for eTopMiddle may now return O1 or ePostureOfCutTopFace, so any code that formats or parses these names needs checking. So does any switch with separate cases for an alias and its target, because that would no longer compile. A test should assert that each new name equals its target value and that existing values are unchanged. The roof code that uses these names probably changes alongside this.